The scrn macro's generator in AppFlow is hard to read and maintain. The nested generator and enumerator classes and the state they carry have short, unclear names like jg, jh, duw, dux, dve and dwq. You cannot tell which field holds the screen name, the title, the option settings, the script binder types or the temporary svar/mvar references. I want these classes and fields to have descriptive names that say what each one holds, in line with the other macros being tidied the same way. The code the macro generates and its error messages must not change at all.

The scrn expansion is a hand-written state machine inside ScrnMacro. YieldDefinition checks the macro statement and stores it on the owning macro's __macro. It reads the first argument as the screen name, which the title defaults to. It then walks the remaining arguments: each script value becomes a ReferenceExpression binder type, a position-1 option sets the title from its key, and every other option goes into a string dictionary. It builds the svar1, svar2 and mvar temporaries and yields the mvar assignment, the duplicate-name raise and the addScreen call. The later states stream option code and binder code for the primary name and then for the alias, each through its own enumerator.

Each of those values lives in a field with an opaque name. duw is the name, dux the title, duy the binder references, duz the settings dictionary, dve/dvf/dvg the three temp references, dwq/dwr the option enumerators, dws/dwt the binder enumerators, dwu the macro statement and dwv the owner. The nested classes are jg and jh. A reader has to trace every assignment to learn what something like "duw != dux" means. That is the real cost, because the alias rule depends on exactly that comparison.

I want a pure rename. The fields become screenName, valueText, references, settings, reference1 to reference3, binaryEnumerator1/2, invocationEnumerator1/2, macro and owner. The classes become ScrnGenerator and ScrnEnumerator, which matches the PdmgGenerator/PdmgEnumerator and BossmainbgmGenerator naming used in the sibling macros. One alternative is to restructure the state machine at the same time, for example by collapsing the primary and alias paths into one helper. I won't do that here. Those paths differ in small ways: the alias addScreen skips the duplicate check, and its binder block is guarded by a second copy of the alias test. Mixing a refactor into a rename would make behavioural drift hard to spot. For the same reason I'm leaving the dispose helpers dww through dwz as they are for now. The comments already refer to dww by name, so I'll check they still read correctly.

Some edge cases must not move. ArgumentNullException keeps the literal "scrn", not the new field name "macro". The "too few arguments for 'scrn'" text stays. The duplicate message stays "duplicate name '" + name + "'". The alias condition stays screenName != valueText && !string.IsNullOrEmpty(valueText). The _state = 1 before each dispose also stays, so a throwing Dispose isn't repeated. The name valueText is a little loose for what is really the title, so I'll keep the comment that says the title defaults to the name.

Everything else that names these members has to follow. That probably includes the field declarations and the generator constructor in another partial file, ExpandGeneratorImpl where it creates jg, and any GetEnumerator that creates jh. I still need to search for each old identifier and confirm nothing outside this class reaches into these internal members. Since the classes are internal and partial, the compiler will flag every missed reference.

A test should pin the expansion output. For scrn "main", "Home" with a script option and another option, it should check the mvar block, the duplicate check, addScreen("main", "Home", mvar), the alias addScreen("Home", "Home", mvar), options applied to svar1 and svar2, and binders for both names. A single-argument scrn should yield no alias. Zero arguments and a null statement should raise the existing messages.